This class has collected small flaws that make it harder to read and search. The header template constant is misspelled ("Deader"), and the body helper's parameter is misspelled "messsage", including in the name its null-argument exception reports. There are stray double semicolons, a local copy of a string that is used only once, and a declaration split needlessly from its assignment. The AppReq header writes a bare 0 for the application ID. I want these cleaned up with no change to any message the class produces, so later work on the header and body code is easier.

The header templates are built from one format string, currently named c_AppDeader. It is used for both the AppReq and AppRes cases of the header builder, with the message type, the application ID, an optional credentials fragment and the major and minor version filled in. The name is plainly a misspelling of "Header", and anyone searching for the header template by name will not find it. I will rename it to c_AppHeader and update both uses. The constant is private to the class, so nothing outside should be affected, though I should still confirm no other code in the project refers to the old name.

In the AppReq case the application ID is passed as the literal 0. The comment there says AppReq always writes ApplicationID 0 whatever applicationId is. The class already has a c_ApplicationId constant, so I will pass that instead of the bare number. This only keeps the output the same if c_ApplicationId is 0. I need to check its definition before relying on it. If it is anything else, this is a behaviour change and the comment would be wrong. The AppRes case keeps using the caller's applicationId and stays as it is.

CreateBodyString takes an XmlDocument whose parameter is spelled "messsage", and the ArgumentNullException it throws reports that same string. I will rename the parameter to message and pass "message" to the exception. That changes the ParamName a caller would see on a null argument. The method is private and static, so probably only callers inside this class can observe it, but I will check whether any test asserts on the old name. The formatting itself is unchanged: c_Body gets the root element's name and its inner XML.

The rest is pure tidying. The ResultInfo check on the message returns a comparison followed by a stray second semicolon, and so does the assignment of body from xml in the method that loads and unwraps a response. Both extra semicolons can go. In the method that builds the acknowledgement, body is just a copy of xml used once in the string.Format with ACK. I will pass xml directly. The caller's xml is still inserted as text, unparsed, after the Result element, as the comment there states. In the content ID helper, time is declared and then assigned on the next line. I will join the two; the "HHmmss" format and the ".0001" and ".0002" suffixes stay the same.

I considered larger cleanups the code invites, such as the duplicated version formatting in the two header cases. I am leaving those alone because this is meant to change no output, and merging those paths would make that harder to check at a glance.

For tests, I want a fixed expectation for the AppReq header with and without a user name. It should check that ApplicationID is 0, that UserName and Password appear only when a user name is set, and that their values are escaped. A second check should cover the AppRes header with a non-zero applicationId. The acknowledgement message should still put the Result element with ResultInfo 1 ahead of the given xml. A null document passed through whatever public path reaches CreateBodyString should throw ArgumentNullException with ParamName "message".